The trip-expense screens have no coverage for the flow where a bill on a trip item is corrected and saved. After such a save the item should carry the bills' sum once, with a quantity of one. The trip's settlement should then hold one row for the item's country, in the item's currency and with that sum, and an older settlement row with no items behind it should be gone. Typing an exchange rate in the settlement screen and saving should give the PLN amount. Without a test, a regression in any of these steps would go unnoticed.

The existing tests in this class open the shipped trips panel, add or change rows, and check the database afterwards. Nothing yet walks down from a trip to its items and from an item to its bills (the HR20D03RACH panel), saves a corrected bill, and then checks what that save does further up. Summing the bills into the item and rebuilding the settlement rows is behaviour users depend on. It involves several panels and a confirmation dialog, so it breaks easily and quietly.

I build the data directly. There is an EUR currency and a country NIEMCY tied to it. The trip has one item in that country and currency, starting deliberately wrong at quantity 3 and value 10, so a sum that is simply added to the old value shows up. The item has two bills, 80.25 and 12. I also add a settlement row of type 'K' with no country. It stands for a stale row that has no items behind it and should disappear. Then I open the panels the way a user does, through the TBHR20CPOZYCJE and TBHR20DRACHUNKI buttons, and find the child panels by name in SpecChildPanel. Doing it through the UI, not through SQL, is the point, because the summing probably happens in panel or save logic that a database-only test would skip. Where exactly it lives still needs a look.

I change the second bill to 40.25 and save, answering "Yes" to the question that comes up. I expect the item to read "1.00 120.50": the two bills counted once each, quantity one, nothing left over from the old value. The settlement must then be exactly one row, "120.50" with the EUR id. That single string_agg also shows that the stale row is gone and that no duplicate appeared. I clear EdenHost.Dialogs before the save and put the collected dialogs into the first assertion's message, so a failure shows which message the application raised.

The second half needs care. While the items panel is open it probably holds a row lock on the trip in iksys.locked_row. That would block editing the settlement, so I delete that lock before clicking TBHR20CROZLICZENIE. This is a shortcut for the test, not a claim about how closing the items panel behaves. In HR20DR I edit the row, set kurs to 4.3 and save, answering "OK". Then wartosc_pln must be 518.15, which is 120.50 × 4.3 exactly, so there is no rounding for the assertion to depend on.

As in the other tests, I set the active window and focus the grid before each save, because the save path seems to depend on focus. The cell editing goes through WithAnswers, since BeginEdit may ask questions. At the end I reset the active window to IntPtr.Zero and dispose the trips form so later tests start clean.

The test needs System.Linq for OfType and Single, and Eden.Src.Gui.Controls for MyControlPanel. Nothing outside this test file should need to change. The values to pin down are the item's quantity and value, the set of settlement rows with their currency, and the PLN amount.